The simulated device behind the UI tests reports analog readings that have nothing to do with the settings the tests write. AI1 reports 10 whatever its scale. A zero value of 1.5 gives an offset of 1.75 against a non-zeroed reading of -0.25, which no real sensor produces. So a test can set the scale, the adjustment or the zero, and nothing checks that these reach the readings the window shows.

The simulated device should behave like a real unit with fixed inputs: 12 mA on AI1 and 4 V on the voltage input. Each reported value should follow from that input after the stored adjustment, zero offset and scale are applied. The tests should then assert the resulting numbers, so that a broken conversion fails a test.

The tests now accept values that are plausible but arbitrary. The check-in test expects "10" in reportlist_32bit slot 0. The zero dialog test sets zeroval to 1.5 and expects "Zero Offset: 1.75" and "Non-Zeroed Reading: -0.25". That means the simulated sensor sits at -0.25, and the stored offset is just zero value minus that. The scale and adjust test reads its values back from the text boxes and from getAnalog_Scale_High_Float. It never looks at a reading, so a scale or adjustment that the device ignores would still pass.

I want the simulated device to hold a fixed raw input per channel, 12 mA on AI1 and 4 V on the voltage input. The reported value is then the raw input plus adjustment and zero offset, mapped onto the configured low to high scale. The mA range is 4 to 20 and the voltage span is 1 to 5 V. This is better than growing the table of canned values. Canned values would only test that the simulator repeats itself, while deriving the values tests the whole path: setting written, stored, reported, and then shown. The zero offset becomes zero value minus the present raw reading, which is how the real unit behaves. The non-zeroed label then shows the true input.

The expectations change to match. 12 mA on a 0 to 100 scale reads 50. I raise the adjustment from 0.25 to 0.5 so the arithmetic stays exact: 4 V becomes 4.5 V, and -5.5 + 3.5 / 4 * 255.5 gives 218.0625. Zeroing AI1 at 12.5 gives an offset of 0.5 and a non-zeroed reading of 12.0. After updateButton_Click, slot 0 should read 53.125. I keep the 99 zero value, which should still be refused as out of range. I also keep the read-back and reset checks with the new 0.5 offset. I put short comments next to the numbers so a reader can redo the arithmetic. The other settings window's tests need the same treatment through btnForceCheckin_Click. There, zeroing at 4.5 V should give 87.5, and the threaded modal-dialog sequence should record the reading along with the labels.

The tests must pin down three things. Readings are refreshed after a setting changes, which is why the update and force-checkin calls come before the asserts. The adjustment is applied before scaling. The zero offset is relative to the live raw input. I pick the values so the results are exact in single precision, because the readings are compared as strings. Other fixed slots, such as "20" in slot 5 and the 16-bit values, should probably keep their current values, but I still need to check that the simulator's other channels do not change.